In the glue repair panel, some local names read as if they mean something else. The toggle callback's flag is called `arg0`, and the glue's repair amount is stored in a variable called `time`, although it is durability added to a gyro. The same vague toggle parameter shows up in the gyro selection screen. Give these names their real meaning so the repair and selection code reads honestly. Behaviour must stay exactly the same.

In `UseGlueView`, each glue toggle gets an `onValueChanged` listener whose bool parameter is named `arg0`. It plays the switch clip and, when that flag is true, takes the selected glue ID from the toggle's name. Later, the repair step reads `FixValue` for `currentSelectGlueId` into a local named `time`. It adds that value to `currentFixGyro.Durability` and also puts it in the info dialog. Nothing about that value is a duration, so `time` misleads anyone checking the repair math. `arg0` tells nothing either, when the value is simply whether the toggle is on.

I'll rename the parameter to `isOn` and the local to `fixValue`, which matches the property it comes from. I'm keeping these as plain renames and not restructuring. The clear-then-add listener pattern and the ordering (raise durability, show the dialog, then remove one glue and close) each have reasons noted in the comments, so they stay as they are. `SelectGyroControl` has the same `arg0` toggle lambda, so I'll rename it to `isOn` there for consistency. No test should be able to tell the difference, but a quick check of a repair should still show durability rising by `FixValue` and the dialog printing the same number.